The solver code calls shared helpers in Module1 whose names, such as agop, agoe, agpt, anpp and afms, say nothing about what they do. Reading this square solver, or any other solver that uses them, means looking up each helper to learn whether it checks for a stop request, sets status text, cleans a keyword, allocates memory or scores plaintext. I want every one of these helpers to have a name that describes its job, used the same way by every caller in every solver. How the solvers behave must not change.

This solver works with three squares: left, top and base. Its main routine copies the cipher text to an ANSI buffer and allocates a plaintext buffer with anpp. It then calls agoa. Each search step only runs while agop is true, and each posts a message through agoe. At the end it calls agoi, frees the ANSI copy with Marshal.FreeHGlobal and frees the plaintext buffer with amfn. searchDictionary and the keyword-loading routine also use agow, agob and agnf to count dictionary words and drive a progress bar. agno and agox supply the re-ordering routes, and agpt cleans keywords. The base-key test loads something with afmq(agnk()) and scores each decryption with afms. The logic is fine; the names are the problem.

From their call sites I can tell what each helper is for. agop gates every step and the left-key loop, so it asks whether the solver is still running. agoe only ever gets message strings, so it sets the status text. agoa and agoi bracket the solve. anpp and amfn allocate and free memory. agow counts dictionary words between the minimum and maximum key lengths, agob sets a progress maximum and agnf sets the current progress value. agno gives a route count and agox(25) gives the routes. agpt folds accented letters before the A–Z filter. agnm names the keyword language folder used to build dictionary paths. agnk gives the plaintext language for the word trie that afmq loads, and afms scores plaintext. Other solvers also use agnn, agpr and agor, which set the route count, build a grid alphabet and report whether a dictionary search was chosen. I will give each helper a plain name matching that job: isSolverRunning, setStatusText, beginSolve, endSolve, allocateMemory, freeMemory, countDictionaryWords, setProgressMaximum, setProgressValue, getRouteCount, getRoutes, foldAccents, getKeywordLanguage, getPlaintextLanguage, loadWordTrie and scorePlaintext, plus setRouteCount, getGridAlphabet and isDictionarySearch for the other solvers.

I could instead add readable wrappers and keep the old names. That would leave two names for each operation, and new code would still pick up the opaque ones. A straight rename of the Module1 members is simpler. Because Module1 is shared, every caller has to be updated together, or the project will not build. That covers this file and the other square solvers, such as the Two Square and the CM Bifid style solvers, and probably more. The compiler will catch any missed call site. I still need to search for the old names in strings or any reflection-based lookup, which the compiler would not flag.

Nothing about behaviour should move. Every argument, every call order and every condition stays as it is. That includes the 200-word and 800-word progress intervals, the check on agop at the top of the left-key loop, the pairing of allocate and free around the solve, and the start and end brackets around it. Comments in this file already describe what the helpers do, so they still read correctly after the rename.

I have to be careful that each new name matches how the helper is actually called everywhere, not just here. If agox were called for its side effect in one place and for its return value in another, a name that only suggests a getter would mislead. In another solver, getRoutes is called without using the result, after setRouteCount(48) and the creation of gridAddition. That is worth a look, but the name is still fair.

For testing, a clean build across all solvers is the first check. Beyond that, running a solve on a known cipher before and after, with and without user keywords and with the table option on, should give the same best keys, scores and status messages. That confirms that the rename changed nothing the user can see.